The project load, save and import routines use local names that say nothing: node2, newChild and project2. Anyone reading the load loop, the save method or the ID-clash check has to trace each variable to learn what it holds, whether a child of the document element, the root element, the project element, or a project already in the list. These locals should get names that say what they hold. Behaviour stays exactly the same, including file format, version handling and ID regeneration.

In the load method, the loop walks the document element's children with a variable called node2. A SoftVersion child sets this._version. The first child that is not SoftVersion is handed to Project.FromXml and returned. The save method builds a ProjectSettings element, held in newChild, appends a SoftVersion element under it, and appends a Project element held in node2. That element is passed to Save2Xml. The import path loops over this._projects with project2 and regenerates the incoming project's ID when it clashes. The names look like leftovers from generic numbering, and "newChild" is plainly wrong, since the element is the document root. The same cleanup is being applied elsewhere, to the delegate parameter and the context menu items.

I will rename them to childNode in the load loop, rootNode and projectNode in the save method, and existingProject in the import loop. Each name says what the variable is, with no counter suffix. I am not restructuring anything. The comments already describe some subtle behaviour: the version persists across files, SoftVersion must come before the project node, later siblings are ignored, and IsSaved is set only after Save returns. All of that stays as it is. Any logic change belongs in its own change so this one stays easy to review. Every rename is a local variable, so nothing outside these methods can depend on the names.

No caller or other file needs to change for this. For testing, existing behaviour should still hold. A saved project should reload with the same ID and version. A file with SoftVersion before Project should apply that version. Importing a project whose ID clashes should still produce a new ID and leave IsSaved false.